The test fixture that runs the game on its own thread cannot yet cover what a player sees from launch. Tests need a few things it does not give them. They need to read the window's client size to check the start-up resolution. They need to replay the start-up screens (splash screens, main menu, background) after clearing the screen stack. They need to look at whatever screen is currently on top. They need to inspect a menu's entries and click one by its text. Without these, the start and main-menu flows stay untested. The fixture should expose all of this.

The fixture currently creates a plain GlasshouseEngine on a background thread. It finds the WinForms Form through Control.FromHandle on the game window handle and keeps it privately in _form. It offers Do, WaitFor, Press, Click and similar helpers, but tests cannot reach the form. They also cannot rerun start-up, because BeginRun is protected on the game. Menu entries are private too, held in MenuScreen's _menuEntries field, so a test cannot ask where "Options" is drawn or whether it is highlighted.

For start-up, I'd rather not add a public hook to the engine just for tests. Instead I will run a small nested subclass, TestGame, that derives from GlasshouseEngine and exposes BeginRunAgain, which calls BeginRun. The fixture then constructs that type and its Game property returns it. That should behave the same as what Program starts, since nothing else is overridden. I will expose _form as Window so tests can read ClientSize, marshalled through Do. Top returns the last screen from ScreenManager.GetScreens() on the game thread.

For menus, I'll use reflection on _menuEntries (non-public, instance) rather than widen MenuScreen's API. It is brittle if the field is renamed, but that fails loudly. ClickEntry looks up the entry by its Message on the top screen, takes its Rect, and clicks 3 pixels inside the top-left corner so the click lands on the entry rather than its border. It will throw if the top screen is not a MenuScreen or no entry has that text, which is what a test wants. Tests should check the resolution chosen on a fresh settings file, the screen order after replaying start-up, and highlight movement by keys and mouse.